Encrypt's refusal paths have no tests: a source file that is too small and a login token the server does not recognise. Both should return -2 and leave the server's record for the target name untouched, so regressions get caught.

The existing tests cover encryption and CheckExist messages, but nothing pins down what Encrypt does when it should refuse. I want one test that signs in through the existing SignIn and Captcha helpers to get a real token, then writes a 31-byte file and a 300-byte file into a fresh temp directory. The first call uses the valid token with the small file. The second uses the large file with the token plus an extra character, which the server should not know. Each case is isolated to one cause, and both should return -2.

The last check matters most. Afterwards, Common._wcf.CheckFileName("tester", "stored.dat") should return 1, which probably means the name was never claimed, so neither refusal leaves a record behind. I am not asserting the exact size limit beyond these two file sizes. The empty string array for the last FileEncrypt constructor argument is assumed to be acceptable there.